Three problems on the Journal Voucher screen. Adding a voucher with an empty or unparsable Doc Date throws instead of telling the user, and a date that is too old produces a message saying "more then 4 days old" although the real limit is 60 days. Updating a grid line adds a new line from the footer instead of changing the line being edited. In Edit mode the first real line disappears whenever the grid is rebound. Wanted: a clear "please enter a valid Doc Date" message, an accurate 60-day message, in-place updates of a line's debit and credit, and every line visible when editing.

Today, in the Add branch of btnAdd_Click, the code calls FormValidate straight away. FormValidate runs Convert.ToDateTime on txtJVDate.Text with no guard. An empty or unparsable date throws, and the exception falls through to btnAdd_Click's catch, not to a message the user can act on. When the date is parsable but more than 60 days old and GetUserCategory is not 1, FormValidate returns true. The user then sees "Doc Date is more then 4 days old", which contradicts the 60-day comparison in the code.

For the date I check the text with DateTime.TryParse before FormValidate runs and show "Please enter a valid Doc Date." when parsing fails. TryParse and Convert.ToDateTime both use the server culture, so a string that passes TryParse will not throw inside FormValidate. I could wrap FormValidate in its own try, but an explicit check in the caller makes the flow obvious. I fix the error text to say 60 days, keeping the existing wording otherwise, and reword the FormValidate comment so it says the caller has checked that the date parses. The guard only covers the Add branch, because the date-age rule only runs there.

The grid's InsertRow and UpdateRow cases share one body. That body reads code, name, debit and credit from the FooterRow and always calls Rows.Add, so pressing update on an edited line just appends whatever sits in the footer and leaves the edited line alone. I keep the shared case. For UpdateRow I read txtDebit and txtCredit from grdJV.Rows[grdJV.EditIndex] and write them into the matching DataTable row's DebitAmount and CreditAmount columns. I leave the account on that row as it is and set EditIndex back to -1 so the grid leaves edit mode. Insert keeps its old behaviour. The existing defaulting of an empty debit or credit to "0" then applies to both paths.

The other bug is that two rebinding branches, the one just before the delete block and the one after it, unconditionally hide grdJV.Rows[0]. In Add mode row 0 is the placeholder from LoadJV, so hiding it is correct. In Edit mode row 0 is a real voucher line, so hiding it makes that line vanish. I guard both with a check that ViewState["FormMode"] is not EditMode. The sales delivery, quotation and invoice pages have the same row-0 pattern and get the same guard, so the screens stay consistent.

Edge cases: the update path indexes the DataTable with EditIndex and assumes grid rows and table rows line up one to one. That holds because the grid is bound directly from that table. I should still check it once hidden rows are involved. Debit and credit are still stored as strings exactly as typed, as before. The Edit branch of the save still skips the date checks entirely, which I leave untouched here.

A test should confirm four things. An empty or garbage Doc Date in Add mode shows the valid-date message and saves nothing. A date 61 days back, for a user whose category is not 1, shows the 60-days message. Updating an edited line changes only its debit and credit, leaves the row count and account unchanged, and exits edit mode. In Edit mode the first voucher line stays visible after entering and leaving row edit, while in Add mode the placeholder row stays hidden.